After I lower the reel odds in the original odds mode and then switch to the new odds mode, the next round fails to spin and players never get their reels. Spins should work in either mode for any odds the host sets, not only the default counts.

The spin code in the other file draws every reel position with randObj.Next(0, 120). That assumes the OddsReel strip always has at least 120 places, which holds when the new mode's counts for reels 0 to 14 keep their defaults. LoadOddsReels builds the strip from whatever the odds controls hold, so lowering them leaves it shorter, and an index past its end probably makes OddsReel.GetValue throw before anyone is messaged. The fix on that side draws from OddsReel.Length so both modes use the whole strip. Forcing the counts back to fill 120 would throw away the host's settings.

Here I pin this with a settings test. It opens the odds editor, picks the original mode, sets ReelOdds0 to ReelOdds14 to 1, switches to the new mode and exits. Then it registers Anna and Bob, sets the countdown to 0 and plays a round, asserting each gets a "FIRST:" message. With every count at 1 the strip still holds reels besides 0 and 14, so the respin loops that skip those values can finish.